After recovering from a stagger, the enemy picks a random facing and escape-dashes, but it heads toward a spot 50 units from the world origin. It should dash to a point 50 units ahead of itself along that facing. Enemies far from the origin currently run off in odd directions.

Once `recomporresisttimer` has counted past zero, the enemy picks a random yaw, resets `scapetimer` to `scapecooldown`, sets `poss` to `transform.forward * 50`, and sets `control` to true. That vector is a direction scaled by 50, not a position. Used as a destination, it lands 50 units from the world origin. So the dash target ignores where the enemy actually stands, and enemies far from the origin run back toward it. The comment above the block documents this origin-based behaviour, so it needs updating too.

The fix is to offset the target by the enemy's own position, giving `transform.position + transform.forward * 50`. The other choice is to change how `poss` is consumed. That means treating it as a direction wherever the movement code reads it. I'd rather keep `poss` as a world point, since other code probably reads it as a destination. That still needs a look. A test should place the enemy well away from the origin and check that after recovery the target lies 50 units from the enemy along its new forward.